When I open a plant (usina) in the detail view, the used quota figure is wrong. It is supposed to show how much of this generating installation's quota its linked consumers take up. Right now it totals the wrong links, so the number does not reflect what is actually allocated to the plant.

In ObterUsinaHandler the projection computes QuotaUtilizada by summing Quota over repo.ConsumidorasGeradoras where ConsumidoraId equals x.Id. Here x is the plant, the generating installation being loaded by request.Id. Each link row has a ConsumidoraId and a GeradoraId, so filtering on the consumer side matches rows where the plant acts as a consumer. That is usually none, so the result is probably zero or some unrelated total. The fix is to filter on GeradoraId == x.Id. The sum then covers every consumer linked to this plant. Nothing else in the projection needs to change.

I'll keep the sum inside the query instead of moving it into memory, so EF still translates it. Edge cases: a plant with no consumers should give zero, and several consumers should add up. A test should link two consumers with known quotas to one plant, plus one link to a different plant, and check that only the first two are counted.